The sales order code can't build against our data models. It needs a customer record, a tender record, a modifier record and a per-modifier tax record for an order, and none of these exist among the database models. An order customer also carries a second mobile number and a second shipping address line, and some callers spell the pin code property differently. The models file also imports namespaces that no longer resolve. Orders need to build, store locally and serialise with the same column and JSON names the rest of the sale models use, without duplicating what sale customers and sale payments already define.

The models file in Evvevo.POS.CoreHelper.DataBase.Models holds the local SQLite and JSON shapes for sales: customers, payments, lines and totals. At its top it imports a relative Domain.Models and Evvevo.POS.Core.DataBase. Neither is needed, and they probably no longer resolve now that the domain models are imported by their full name, Evvevo.POS.Core.Domain.Models. I am dropping both. Other files are getting the same clean-up of stale usings, so this one should match.

The main gap is that the sales order code expects four order-specific types that the models don't define. The order customer looks almost exactly like SaleCustomer, with its shipping address already there. I will derive it from SaleCustomer rather than copy every column. That keeps one definition of the shared fields, and any later change to the sale customer carries over to orders. On top of that base it needs two extra persisted fields: a second mobile number stored as "mobile1" and a second shipping address line stored as "shippingAddress1". Both use the same camelCase that Column and JsonProperty use elsewhere in the file.

The awkward part is the pin code. Order code spells the property ShippingPinCode, while the inherited property is ShippingPincode. Adding a second real property would create a second column and a second JSON key for one value, and the two could drift apart. Instead I'll add a pass-through property that reads and writes ShippingPincode, marked [Ignore] for SQLite and [JsonIgnore] for Newtonsoft. The value then lives in one place and is stored and sent only under the inherited name. The order payment needs nothing beyond SalePayment's columns, so it becomes an empty subclass. It still gets its own type name, so order code can stay typed and can grow later without touching sale payments.

Modifiers and their taxes have no existing base to reuse, so they are plain classes. A modifier sold with an order line carries its own long Id, a Name and the line it belongs to (ItemRowNo, ItemId). It also carries quantity, price, original price, cost, amount and total tax, the bill discount as both an amount and a percentage, and the tax split into CGST, SGST, IGST and cess. The modifier tax row ties one tax to the order line (RowNo, ItemId) and the modifier (ModifierId), with a string Type, the Amount and the GoodsAmount it was charged on. Amounts are doubles, as elsewhere in the file, so rounding and display can keep using the existing helpers such as DoubleHelper.

I still need to check the sales order callers against these property names, especially ItemRowNo on the modifier versus RowNo on the modifier tax. They differ on purpose and must match what callers and any server payload use. I also need to confirm that no other class in this namespace already declares any of these type names.

A test should pin down four things. Serialising an order customer emits "mobile1", "shippingAddress1" and the inherited pin code key, but never a separate ShippingPinCode key. Setting ShippingPinCode is visible through ShippingPincode, and the reverse holds too. Creating SQLite tables for the order customer and order payment yields the inherited SaleCustomer and SalePayment columns plus only the two new customer columns. A modifier and a modifier tax round-trip through JSON and SQLite with every column name intact.